In the declaration dialog, the check column header toggles every row on its own, so a mixed list stays mixed instead of being selected or cleared in one click. A calculation that fails with a format error is still marked as calculated, and Save goes on writing files even when the calculation still fails the check. Picking a new date range also leaves the grid bound oddly, so its columns change. The header should select all, or clear all when everyone is selected. Only a clean calculation should count, and nothing failing should be saved.

Right now a header click (RowIndex below zero) loops over the rows and sets each cell to the inverse of its own value, with an empty cell read as unchecked. That is an invert, not a select-all. I want one decision made before the loop: if any row in that column is unchecked, every row becomes checked; otherwise every row becomes unchecked. Computing that flag first, with the same Convert.ToBoolean reading, keeps empty cells counted as unchecked and avoids the flag shifting while the loop writes values.

In the calculate routine, isCalculated is set to true after the try/catch, so a FormatException from DoSwissdec still leaves the result looking fresh. I move the flag into the try, right after DoSwissdec returns, while FillGrid stays outside so per-person messages still show after an error. In the save handler, when IsCalculationOk fails the code calls CalculateMessage and then saves anyway. I add a second IsCalculationOk check after that and return if it still fails; recalculating is fine, but saving a request with errors or nobody selected is not. The sibling dialogs need the same two fixes, and one of them runs on a worker thread, so its error has to be carried back before the flag is set.

When the date range changes, the grid gets a BindingSource built with a collection initializer, which probably adds the PersList object itself as a single item rather than binding to its people, so the columns no longer match the person type. I bind DataSource to PersList.GetPeople() instead. Tests should pin that the grid still has a Pid column after a new period, that Save refuses while nobody is selected, and that the header selects all.